Installing content currently reports success even when nothing was installed, for example when the package was never extracted, or when copying a folder throws. In those cases the package can be deleted after a "successful" install. Folder entries in a manifest can also point outside the extracted contents or outside the user's documents folder, for example with "../" segments. That can overwrite unrelated files such as settings. Install should succeed only when it actually did its work inside the expected folders. Re-extracted files should also fully replace older, longer ones.

Today `InstallContent` starts with `bRetVal = true`. It only loops over `installInfo.UIDs` when the temp extraction directory exists. If it does not exist, the method falls through and reports success, and with `bDeleteAfterInstall` the package probably gets removed. A failed directory copy is only logged in its catch block, so the result stays true. The source and destination are built by plain string concatenation from `fld.Source` and `fld.Destination`, with `%UID` replaced. Nothing keeps either path inside `sTempExtractLocation` or `_myDocumentsDAPath`.

I'll start from false and set true only once the extraction directory is found. A copy exception will set the result back to false. Before copying, I'll check that the source resolves inside the extract folder and the destination inside `_myDocumentsDAPath`. If either lies outside, I fail, log the UID and source, and break out of the folder loop. The existing "exit if an error occurred" check in the UID loop probably stops the rest. That check needs full-path normalisation and must compare against the folder plus a separator, so a sibling folder sharing the same prefix does not pass.

Separately, extraction opens files with `OpenWrite`, which does not truncate. Overwriting a longer existing file would leave its old tail, so I'll use `Create` instead. Tests should pin down three things. An unextracted package returns false and stays on disk. A manifest folder with "../../../Settings" returns false after extraction succeeds. The existing file in Settings survives.